Drawing a rectangular floor creates four separate edge lines, but undoing it does not take all four back in one step. One undo of a floor should remove the whole rectangle, so that users do not have to undo edge by edge or end up with a half-deleted outline.

The floor tool stores a rectangle as four edges. The existing test confirms that four rows are stored and that the last line's column 9 holds the current Kaku4Count, which ties the edges together as one shape. The undo path, reached through 戻るToolStripMenuItem, probably snapshots or pops per line rather than per user action, so one click removes only the last edge. I need to look at how undo history is recorded when the floor tool adds its edges. The fix is to record one undo step for the whole rectangle rather than to teach undo to go looking for sibling edges by their Kaku4Count group, because the step belongs to the action that created it.

I'm extending the existing test rather than adding a new one. After drawing the floor on an otherwise empty Floor1, a single PerformClick on the undo menu item must leave LineCount at zero. That pins down that no stray edges remain. I also want to check that other single-line walls still undo one line at a time, and that redo, if it exists, restores all four edges together.